When I open the Career window from the main menu and then press the main window's back button, the main window closes but the Career window stays on screen. Backing out of the main window should also close the Career window, as it already does for Battles, Ranking and Choose Avatar.

When the scene is built, screen.mainWindowControl.dependentWindows is set to the battle, ranking and choose-avatar window controls. Closing the main window probably closes every window in that array. careerWindowControl is not in it, so the Career window outlives its parent. The simplest fix is to add screen.careerWindowControl to that same array. That matches how the other child windows are tied to the main window. Closing the career window by hand from the back-button handler would be a one-off path that the others do not use. I should still check that careerWindowControl is assigned before this point in the scene setup, because a null entry in the array could break the close cascade.

The existing test should be extended to cover this exact sequence. It clicks ZENVINIA/MainWindow/Battles, then MainBack. It then asserts that MainWindow and BattleWindow are inactive, and that MultiplayerState.isFullControlOnMulti is false again.